The communication error handler in the intrusion panel controller takes parameters named `arg1` and `arg2`. The command variable that re-applies active event schedules after a status fetch is called `eventSchedulesCommand1`, though there is no second one. These names hide what the values are. Rename them so the code reads clearly, with no change in behaviour.

`ErrorOccurred` gets a `TransportLibrary.v2.Communication` and a `TransportLibrary.v2.TransportLibraryException`. It formats the exception's message into "Communication Error: {0}" and writes that text to both the error log and the trace log through `ITV2ServerHelper`. The names `arg1`/`arg2` look like defaults from an event-handler signature and say nothing about the values. I'll call them `communication` and `exception`. The handler is probably attached to an event or delegate somewhere, and only the parameter types matter for that binding, so renaming the parameters doesn't touch the subscription. Further down, the status-fetch routine builds an `ActiveEventSchedulesCommand` on the misc queue and enqueues it. Its variable carries a stray "1" suffix, and no second schedules command exists in that block. Dropping the suffix doesn't clash with any other local there.

I'm leaving the misspelled `manualActionComamnd` alone to keep this change small, though it could be fixed the same way. Nothing in the logic changes. The message text, the logging calls, the queue id and the order in which the commands are enqueued all stay the same. No new test is needed; existing tests should still pass once the project compiles.